Med-kits and cash still run through the old UserPrefs counters, while the main menu, inventory and player save use PlayerData. A kit picked in the pre-mission inventory never shows up in the HUD. Buying a kit in a mission charges a total the menu doesn't show. Once the kit count reaches zero it can never be raised again. Kit and cash use during a mission should come out of the player's saved data. It should persist across restarts so the menu, HUD and inventory all agree.

At present the HUD label, the HEALTHKIT button check, the med-kit tutorial and MedicalKitMenuManager.UseMedicalKit all read or write UserPrefs.totalHealthKits. GameManager.SubtractCash checks and deducts UserPrefs.totalCash. The menu's cash display and inventory read PlayerData, so the two ledgers drift apart. There is also a bug in PlayerData.setPlayerMedKits: it only applies a change while the count is already above zero, so nothing can ever add kits back once it hits 0. I'll make the guard refuse only changes that would push the count below zero.

I'll move every one of those call sites onto PlayerDataController.Instance.playerData and call Save after each change. That covers SubtractCash, AddHealthKits, UseMedicalKit, the tutorial grant and the button check. Note that setPlayerCash and setPlayerMedKits take deltas, so SubtractCash passes -cash. The HUD computes its label ("+" when there are no kits) in two places. I'll pull that into one helper and also call it after a kit is consumed, so the count updates straight away instead of staying stale.

Existing tests assert against UserPrefs.totalCash with a 15000 starting balance. They have to switch to getPlayerCash and to whatever the PlayerData starting cash is, which the store tests' expectations imply is 100. They should set cash explicitly where a purchase needs more. The combat test should go through the real menu flow: Play, level 1, pick MedKit in the inventory, Fight. It then checks that the HUD shows 2 and uses both kits, with the label ending at "+". Next it confirms a paid kit leaves cash at 50. With too little cash, tapping the kit should show "No Cash available to buy Med-Kit" and open no screen. After Restart, the menu should show 50 and the inventory total should show 1.